A message bot whose definition has no settings section cannot run: the executor fails as soon as it reaches the data source step, instead of sending anything. A bot without settings should run with the same behaviour the settings type gives by default, so bare bot definitions work. With those defaults, such a bot should send one message, built from the first data-source row.

When a data source with SQL is present, the executor reads messageBot.Settings directly twice: UseDbTransaction decides whether to open a transaction, and SingleMessage caps the query at one row. When a bot definition leaves settings out, Settings is probably null, so the first of these reads throws a null reference before any query runs. I could make each read null-conditional, as in Settings?.UseDbTransaction == true, but that hard-codes a default at every call site. Those defaults could then drift from whatever MessageBotSettings sets up. Instead I resolve a local settings value once, near the top of that block, falling back to a new MessageBotSettings(), and route both reads through it. The settings type stays the single source of the defaults.

Other reads of messageBot.Settings further down the executor, or in other callers, still need a look so they use the same fallback. Normalising the settings when the object store loads the bot might be cleaner, but this keeps the fix local to the executor. A test should run a bot with no settings and two data-source rows, then check that only the first row's recipient gets a message. That pins both the missing null reference and the defaults, which probably cap the query at one row.